On the filing-information screen, a question's help can only be found by hovering over its label, and nothing shows that help exists. Each question should have a visible help icon in front of it that shows the same help. Under Mono, list answers also misbehave: the cell shows the item's value instead of its name, and it keeps the name that was picked instead of the value. Because of this, the screen's rules do not fire. For example, choosing the accounting standard does not fill in the taxonomy version. On .NET the behaviour must stay exactly as it is now.

Right now the form names the two grid columns "FilingInformation" and "Values", and the question help is only a tooltip on the label cell. The handler that reacts to an edited start date checks e.ColumnIndex == 1 and CurrentCell.ColumnIndex == 1. When the tag is sg-dei_CurrentPeriodStartDate or sg-dei_PriorPeriodStartDate, it parses the value and adds a year. That logic relies on the answer being the second column.

I'll call LoadScopingIconHelp on both grids at the end of the init method, after the columns are named and the loader text is set. That puts an image column at position 0, so the label becomes column 1 and the answer column 2. This timing matters because the column has to go in before any rows exist, since Mono misplaces replaced cells when a column is inserted later. Because of the shift, the start-date handler has to compare against 2 in both of its checks. Lookups by name, such as Cells["Values"], are unaffected. I still need to check the rest of the file for other hard-coded indices. Reopening now clears both grids' rows before LoadData runs. That is probably so rows are not duplicated under the icon column, which is only inserted once.

For the list answers, I could special-case Mono or rebuild the combo cells. A simpler option is to hook CellFormatting and CellEndEdit on both grids and map the values myself. CellFormatting shows an item's Name when the cell's string value matches an item's value. CellEndEdit writes back the item's value when the cell holds a name that matches no item's value. On .NET the combo cell has already done this mapping, so both handlers find nothing to change. I'll put them in a separate partial class of FrmScopingQuestion, so this file only wires them up.

There are a few edge cases. CellFormatting can fire for header indices below 0, and for the icon and label cells, which are not combo cells. The lookup therefore has to return null for those. A picked name might happen to equal some item's value, so CellEndEdit must leave the cell alone whenever its content already matches a value. Formatting should only apply when e.Value is a string, so the icon's image is never touched.

A test should open the real screen, pick "Full set of financial statements" and "SFRS for Small entities" in the main grid, and then check three things: the stored value of the instance-document question is "1", the accounting-standard cell shows its name, and the taxonomy version becomes "SFRS for SE 2024". The existing save and reopen tests still need to pass now that each test uses its own sheet.